Calls into native methods that take a value-type struct by reference (DialogData, DialogButtonData, DialogResult, and resource handles elsewhere) pass the wrong thing across the boundary. The native side expects a pointer to the struct's raw field data. What it actually gets is the pointer to the boxed managed object, header included. The callee then reads its fields from the wrong offset. That produces garbage values, dialogs that misbehave, or crashes. Every by-ref struct argument should reach native code as a pointer to the struct's actual data, so these wrapped calls behave the way the native methods expect.

Each of these wrappers builds an argument array with stackalloc and fills slots from IL2CPP.Il2CppObjectBaseToPtrNotNull on the managed wrapper. It then hands the array to il2cpp_runtime_invoke. For reference-type arguments that is correct, because the object pointer is what the native code wants. For a struct passed by ref, the native method wants the address of the value itself. Il2CppObjectBaseToPtrNotNull returns the address of the boxed object, so the callee treats the object header as the first fields of DialogData or the handle.

These wrappers already contain the pattern I need. Where DialogDataWithChangeNotify is itself a struct, the instance argument to il2cpp_runtime_invoke is passed as il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)). The existing comment near the delegate call says the same thing: structs go across as unboxed pointers, delegates as their own object pointer. The bug is that the by-ref parameter slots were never given the same treatment. The fix is to wrap each by-ref struct argument in il2cpp_object_unbox, keeping the NotNull conversion inside it.

Keeping NotNull inside has two effects. A null wrapper still throws before the native call runs, which the comments in sibling files rely on. It also means il2cpp_object_unbox never receives a zero pointer. I considered copying the struct into a stack buffer and passing that address instead, but unbox is better. Unbox points straight into the boxed object's storage. If the native side writes through the ref, the change lands in the same boxed object the managed wrapper holds. A copy would silently drop those writes. Neither approach reassigns the ref variable itself, and the comments should say so instead of talking about "the native pointer".

The sites in this file are these. Both DialogDataWithChangeNotify setters, SetValue and SetWithoutNotify, take value. DialogShow.Invoke and DialogClose.Invoke take dialogData. The static CanShowAgain and GetDialogDoNotShowAgainKey take dialogData. The callback at the top of the file takes dialogData. OnButtonClickedCallback.Invoke needs both slots 1 and 2 fixed, buttonData and result. Its string argument stays on ManagedStringToIl2Cpp. Non-ref arguments like dialogRoot stay on Il2CppObjectBaseToPtr, which permits null. I have to be careful to touch only by-ref struct parameters.

The same mistake runs through the other wrappers. It appears wherever a ResourceHandle is passed by ref: StylesheetManager, AuditManager, BindableDragDropObject and the _BindToData lambdas. It also appears in ListFunctions with StructList, SwipeInteraction with InputInteractionContext, and the display-class state arguments. Those all get the same change, and their comments need rewording so they describe passing a pointer to unboxed data. The method names ending in "byref_" are probably the reliable way to find the remaining sites. I still need to sweep for them beyond these files.

A test should call one of these methods, for example DialogManager.CanShowAgain or GetDialogDoNotShowAgainKey. It should use a DialogData whose fields have distinctive values and check that the native result reflects those fields. Before the fix the result would reflect header bytes instead. A second check should pass a null wrapper and confirm it still throws before any native call. Where the native method mutates the struct, such as SetWithoutNotify, the test should read back through the same managed wrapper to confirm the write is visible.